The stage tests and the files around them talk in tracking vocabulary that means nothing to someone reading the code. Test methods are called Job1_… through Job10_…, section comments say "one test a job", and header comments point at "issue 3" and "issue 4". The opening comment of the stage tests doesn't even parse ("a test a job of issue 4"). Readers and test-runner output should instead show what each test checks, and the comments should read on their own without outside context. No test's behaviour should change.

Right now the stage test class groups its facts under a "one test a job" comment, and each one carries a numbered prefix: Job1_StageIsBuiltFromTheTable, Job2_IntroFlies…, up to Job10_StageTutorialWalks…. A later section is headed "the branches the jobs rest on". The file's first comment says the GamePlay stage is tested with "a test a job of issue 4". The hub tests use the same "one test a job" and "branches the jobs rest on" wording, and their header mentions "issue 3". The GamePlay scene builder calls itself "the engine's part of issue 4". None of these numbers or "jobs" are defined anywhere a reader of the code would find them.

The problem is that planning vocabulary leaked into the code. Every method name already describes the behaviour after its prefix, so the JobN_ part adds nothing except an ordering. That ordering is misleading, because xUnit doesn't promise to run facts in declaration order. It also makes the test-runner output harder to scan. The issue references go stale as soon as nobody has that issue list open. And the broken header sentence has to be rewritten anyway.

I could keep the numbers and explain them in a comment, or swap the prefix for something like Feature1_. Both still tie the names to a list that lives outside the code, and a Feature prefix would repeat the same thing the descriptive part already says. Dropping the prefix and letting the existing descriptive names stand alone is the smallest change that fixes this. For the comments, "a test for each feature" and "the branches the features rest on" keep the two-part layout the files already have, with a clear meaning. The header gets split over two lines so it stays within the width the file already uses.

One edge case is inside the stage tests themselves. The StarsCountLakesSink… test has a trailing comment sending the reader to "Job6" for the snake's bite. Once the prefix is gone that pointer is broken, so it has to name SnakesIdleWanderChaseTheTravellerAndTheirBiteFreezesIt in full. I also need to check that removing the prefixes doesn't make two method names collide within StageTests. The branch tests below the section marker probably have different names, but I'll look. Anything outside the test files that filters or reports on "Job" names, such as a CI filter or a script, is worth searching for before I rename.

Beyond this file, the hub tests need the matching wording in their header and section comments. "one test a job" becomes "a test for each feature", "issue 3" goes away, and "where a job needs it" becomes "where a test needs it". The GamePlay scene builder's header just loses its "of issue 4". I'll grep the rest of the project for "Job", "issue 3" and "issue 4" in comments so the vocabulary doesn't survive somewhere else.

No logic changes, so no new test is needed. What matters is that the suite still builds and finds the same facts and theories as before, with every test passing under its new name. That confirms the renames dropped nothing and that xUnit still discovers each method. A quick scan of the runner's list of names will show whether any numbered prefix is left.